Trades hold indicator readings, a next dividend date and the import audit reference, but none of these are saved. New trades lose them on insert, and edits to existing trades are dropped on save. They need to round-trip like every other trade field.

The trade journal screen also needs to filter and sort trades on its own. Today that would mean changing the table's shared default view, which would quietly re-filter every other screen bound to the trades table. The journal should get an independent view of the same loaded trades that stays current as trades are added or edited.

Today the tblTrade class builds its own OleDbDataAdapter over stored procedures. The update and insert commands get a long run of positional parameters, each mapped by source column to the typed tblTradeDataTable. The update list ends with MarketTrendDow, MarketTrendSP and MarketTrendNas, then @TradeId. The comment there says the key comes after all the data columns, so updTrade has to declare it last too. The insert list ends with the same three market-trend parameters. Nothing is passed for the indicator columns, NextDivDate or ImportDataAuditId, so whatever the app puts in those row columns never reaches the database.

The fix is to append eight parameters to both commands, in the same order. IndicatorId1, 2 and 3 are Integer. The three indicator values are VarChar. NextDivDate is Date and ImportDataAuditId is Integer. In the update command they must sit after MarketTrendNas and before @TradeId, because OLE DB with Access binds by position, not by name. Putting anything after the key would shift every value by one. I also need to confirm that updTrade and insTrade declare these new parameters in exactly this order. That belongs to the database side and needs a look there rather than an assumption. The dataset schema also has to carry these columns, or the source-column mapping fails at Update time.

The first indicator value column is spelled IncicatorValue1, unlike its siblings. It is unclear why, but the parameter's source column has to match the dataset column name exactly, so I keep that spelling. Renaming it here alone would break the mapping. I follow the neighbouring lines and pass a size of 50 throughout. For Integer and Date parameters the size doesn't matter anyway. Null values in these columns, such as a trade with no dividend date, go through as DBNull, like the existing nullable fields.

For the journal I considered having the screen set RowFilter and Sort on tbltrade.DefaultView, which the code already makes available. That view is shared by anything bound to the table without an explicit view. A journal filter would then leak into other screens, and those screens could reset it. A separate DataView over the same table avoids that, and it still tracks row additions and edits because it reads the live table. I create it right after adapter.Fill(tbltrade) in the constructor and expose it through a read-only property. The journal screen sets its own filter and sort on that, and the table stays the single source of truth.

While I'm here, the using directive for the OptionsAppDataSetTableAdapters namespace looks unused. This class works through a hand-built OleDbDataAdapter, not designer table adapters. I'll drop the directive after checking that nothing else in the file references a type from that namespace, since a stale reference would just stop compiling.

Tests should pin down a few things. Inserting a trade with all eight new fields set should read them back unchanged, including the IncicatorValue1 column. Updating only an indicator value or NextDivDate on an existing trade should persist that change and touch only the row with the matching TradeId, which proves @TradeId still lands last. A null NextDivDate should save and reload as null. Setting a filter on the journal view should leave tbltrade.DefaultView's count unchanged, and a trade added after construction should show up in the journal view when it matches the filter.